The dimension implementation class in the BI model is hard to read and review. Nearly every call is wrapped in explicit casts that add nothing: `this` cast to `InternalEObject` or `EObjectImpl`, values cast to `object`, `null` cast to a type, and lists cast to `java.util.List`. The notification, set and unset logic, the eGet, eSet, eUnset and eIsSet switches, and `toString` are buried under this noise. I want the class to read like ordinary hand-written C#, the same as the sibling model classes being tidied alongside it. Nothing it does at runtime should change: notifications, defaults and string output stay exactly as they are.

Today the class routes almost everything through explicit conversions. `basicSetHierarchies` and `setHierarchies` build `ENotificationImpl` with `(InternalEObject)this` and `(object)` on both values. `getAttributeRef` casts a freshly built `EObjectResolvingEList` to `EList`. The eSet and eUnset cases go through `((global::java.util.List)this.getAttributeRef())`. `toString` casts `this` to `EObjectImpl` to call `eIsProxy` and casts `base.toString()` to `string`. Each of these targets is a base type, an implemented interface, or the type the value already has. So the cast is an implicit conversion spelled out, and the compiler would insert it anyway.

There is no functional defect here. The problem is readability. When every line carries two or three casts, it is hard to check the things that matter: that feature ID 3 is used for hierarchies, 4 for defaultMember and 5 for dimensionType; that unset sends event type 2 with the ESet flag; and that the inverse add and remove use -4. I want those numbers and that flow to stand out.

The only real risk in dropping a cast is that it changes which method is picked or how an operator is bound, so I have to go case by case. Taking `(object)` off the `ENotificationImpl` arguments is harmless only if the constructors with five or six arguments have no overload more specific than object for strings or the DimensionType class. I should confirm that `oldDefaultMember` and `defaultMember`, as strings, still land on the object overload. The same applies to `result.append(dimensionType)`. StringBuffer has several `append` overloads, so the call must still resolve to the object one and not, for example, a CharSequence overload. That holds if DimensionType is a plain enum-like class. In `setDimensionType`, `(object)newDimensionType != null` was a reference comparison. Without the cast it stays one unless DimensionType declares its own `!=` operator, which I need to check.

The bare `null` arguments need the same care. `basicSetHierarchies(null, msgs)`, `setHierarchies(null)`, and the `null` passed as the Class parameter of `eInverseAdd` and `eInverseRemove` compile only if no other overload of the same arity could also accept a null. If one could, the call becomes ambiguous. The compiler will tell me, but I keep the casts on values that really are `object`. Examples are `(global::java.util.Collection)newValue` in eSet and `(Hierarchies)newValue`, because those are genuine downcasts. The list calls work without the `java.util.List` cast only if `EList` exposes `clear`, `addAll` and `isEmpty` through its interface chain, so that needs a look too.

I am choosing to remove the casts by hand rather than hide them or restructure the methods. Keeping the method bodies and the feature and event numbers as they are keeps the change mechanical and reviewable. The odd static call on StringBuffer before the buffer is built, whose purpose is unclear, stays untouched. The string-equality helper in eIsSet stays too, with only its `(object)` argument dropped.

A test should pin down behaviour that must not move. Setting defaultMember should fire a SET notification with feature 4 and the old and new values. Setting dimensionType, including to null, should store the default and report feature 5 with the "was unset" flag. Unsetting should fire event type 2 with the old ESet state. eIsSet for attributeRef should be false until the list is non-empty. eSet and eUnset should clear and refill attributeRef. `toString` should still produce "(defaultMember: …, dimensionType: <unset>)" when unset and print the type name when set, and should still return the base string for proxies.